The signal monitor grid shows the wrong signal when the project also has signals that are only graphed. Those graph signals come first in the decoded signal list, so a monitor row can display a graph-only signal's value in place of the signal configured for that row. Each monitor row should show its own signal's decoded value.

The grid's cell-value handler indexes FlstMonSignal directly by e.RowIndex. It also bounds the row against FlstMonSignal.Count. But FlstMonSignal holds graph signals first, followed by the monitor signals, so row 0 picks up whatever is graphed. A project with a graph-only Rpm on one channel and a monitored Speed on the other would show Rpm's value in Speed's row. FlstSignalMonIdx already maps each monitor row to its position in FlstMonSignal. I'll read the signal through that map, FlstMonSignal[FlstSignalMonIdx[e.RowIndex]], and bound the row by FlstSignalMonIdx.Count, since that is the real row count. Reordering FlstMonSignal itself would probably disturb the graph code that relies on the current order, so the map is the lighter fix.

The count check still runs outside FlockObject3, and the indexed read stays under the lock. I still need to confirm that FlstSignalMonIdx is rebuilt wherever FlstMonSignal is. A test should add a graph-only signal ahead of a monitored one and check that the monitor row shows the monitored signal's decoded value.